The move details screen has behaviour that no test covers today. We check each stop's arrival and departure rows and the due check-call button. We do not check three things a driver relies on. Each stop should show the freight it handles, including its temperature range. A delivered load should list its bill of lading and purchase order numbers. Confirming the final departure from the details should show a success result, and closing that result should return to the details, which then offer the "rate your experience" button. These need tests so that regressions are caught before drivers see them.

The existing details test signs in, loads a move and walks the stops in `LoadDetailList`. For each row it asserts arrival and departure visibility and check-call button visibility, and then it asserts the origin timestamps on the first row and the translated check-call text on the due stop. It never looks at `CommodityText`, so a row could lose its freight description and nothing would fail. The cheapest gap to close is inside that same test. Every stop of the seeded move should carry "Dairy products (34-38F)", and an `Assert.All` over `LoadDetailList` pins that without a second round trip to the service.

Reference numbers are a separate concern and tied to a different load state, so they need their own test. towner's load L-100003 is delivered. I can fetch it with `GetAssignedLoadsAndDetails` under carrier 2-2-C200 and hand it to a `MoveDetailsPageViewModel` through `OnNavigatedTo`, passing the Completed inner tab and the MyLoads main tab. A view-model-level test is enough here because nothing about the list depends on the page. `MoveReferenceNumbers` probably fills in asynchronously after navigation, so I wait with `TestDevice.Until` until an entry contains "PO-100003" before asserting. `ReferenceNumbers` can be null on some entries while loading, so the wait predicate uses a null-conditional. Then I assert a "BILL_OF_LADING(BM)" entry holding exactly "BOL100003" and a "PURCHASE_ORDER(PO)" entry holding exactly "PO-100003".

The check-call flow cannot be tested the same way. It involves a page pushed over the details, a popup on the Rg popup stack, and a return to the details with changed state. A view-model-only test would not show whether the details page is still on top after the popup closes, or whether its view model is the one that changes. So this test launches `MainActivity` and runs the loop until the `LaunchingPage` appears. It obtains a token through `BriralixOAuth2Client` and saves credentials so that the app's own `IBrokerageService` is authenticated. Then it navigates the real `NavigationService` to "/NavigationPage/MoveDetailsPage" with the completed move. I take the details view model from the current page's `BindingContext`, wait for `PresentationModel`, and assert that `ShowRateYourExperienceBtn` starts false. Without that starting check, a button that was always visible would pass.

To mimic a geofence exit on the last stop, I navigate to "DepartedDestinationPage" with a `MoveServicesPresentationModel` built from `move.services.Last()` and await `OnConfirm` on its view model. The top of `PopupNavigation.Instance.PopupStack` should then be a `CheckCallsPopUpPage`. Its view model's `TitleText` should equal the translated "success", and `Description_Text1` the translated "DepartedDestination_DepartedDestinationText". After executing `CloseCommand`, I wait for the rating flag and assert that the current page is a `MoveDetailsPage` again. This confirms the departed page did not leave itself on the stack.

The new tests need several more imports. `System` is for `TimeSpan`, and `Common.Models` is for `MoveServicesPresentationModel`. The Droid namespace is for `MainActivity`, `Views` is for the page types, and Rg popup services are for the popup stack. Xamarin.Forms.Platform.Android probably supports the launch helpers. No production code changes are planned. If any of these assertions fail, that points to a real gap to fix separately, not one to absorb into the test.

One risk is shared state. Both new tests set `AppConfiguration.CarrierCode` and use towner's delivered load. The full-app test also writes credentials through `ICredentialsService`. Each test sets what it needs up front rather than relying on order. Whether saved credentials leak into other tests still needs a look in the test host setup.